On the Stamps machine, a spin whose scatters all roll 1 on the free-spin number generator shows no number reel. The feature then never reports completion, so the run stalls and the free spins are never awarded. When every scatter rolls 1, the player should get one free spin per scatter and play should carry on.

In FreeSpinNumberGeneratorAnimationController, createReelForEachSymbol skips any scatter whose FreeSpinResult is 1. It only counts up and finishes on reels it actually created. Its own comment says that if every result is 1 the counter never rises and onCompletion is never called. The fix is to track whether any reel was made and, if none was, complete at once. Forcing a reel to appear for a roll of 1 would change what the player sees, so I am not doing that. The drawn spins still have to reach the counter. The side experience's shouldRewardScatter always returns false; it should return true once an experience has completed, so the spins are banked as a scatter's are. The other side-experience edits probably need a separate look.

The test uses seed 3105 on Stamps, which lands three scatters that each roll 1. After a spin, it should assert that WinScatterScreen's TextFreeSpinsObject reads "3" and that EngineHost.Exceptions stays empty. That pins down both the missing completion and the count being awarded.